When a dialog is cancelable and the user dismisses it with the back key or a tap outside, the awaited result never completes. The caller hangs, and the dialog state is never reset, so later dialogs may not show. Cancelling should return CANCEL and allow the next dialog.

The builder sets the title, the message and SetCancelable. Each button callback clears the static dialog_showing flag and sets a result on tcs. Android's back key or an outside tap cancels the dialog without going through any button, and nothing listens for that. So tcs stays pending forever and dialog_showing stays true. That flag probably gates whether a later dialog is shown, so a single cancel can block every dialog after it.

I'll register an OnCancelListener on the builder that clears dialog_showing and sets MessageResult.CANCEL. Listening for cancel rather than dismiss matters. A dismiss listener would also fire after a button click, and calling SetResult a second time on the completion source would throw. Cancel only fires on the back key or an outside tap. The Xamarin binding needs a Java.Lang.Object that implements IDialogInterfaceOnCancelListener, so I'll add a small nested class that wraps an Action. The test should feed a "back" answer to a cancelable dialog and expect CANCEL with a timeout. It should then check that a following ordinary dialog is shown and returns OK.